The licence tests set up their own copy of the program's configuration in a temporary folder and load it once. That does not match how the other tests in the shared "Program" collection start the program. The licence file the tests write and delete may also not be where validation actually looks for it. The temporary copy is never removed either. The licence tests should run against the same started program as the rest of the suite, behave like a new user with no sync settings, and leave no licence file behind.

Right now the `LicenseTests` constructor runs its setup once, guarded by `coreDir` being null. It copies the `InventorIX` folder from the test output into a fresh temp directory with `CopyDirectory`. It then calls `Program.LoadConfiguration` on that directory and creates the `SyncClients` table. `LicenceFile` points inside that temp copy. This causes three problems. First, the program state differs from what the other "Program" collection tests get through `Sample.Start()`. Second, the temp directory is never deleted. Third, the licence path is built from our own copy rather than from where validation reads it. I need to check that validation reads from `LoginSettings.ConfigCoreDir`, but that is probably the case.

I'll drop the private copy and start the program the same way the other tests do, with `Sample.Start()`. Then I call `SyncConfig.Library.StatusLoad()` and clear `Status.server_address`, so each test begins as a new user with no sync server configured. `LicenceFile` becomes `LoginSettings.ConfigCoreDir + "license-client.key"`. That is plain concatenation, so I need to check that `ConfigCoreDir` ends with a separator. This removes `coreDir` and `CopyDirectory` entirely.

Since the setup now runs in every constructor and against the shared database, the `SyncClients` table may already exist. That can happen because a previous test created it or because the loaded program's database already has it. I'll wrap the CREATE in a try and catch `MvInterface.Database.SqlCommandException`, the same way the existing delete-and-reset flow already assumes the table is present. The `DELETE FROM SyncClients`, the licence-file delete and the `IsMiriRexBlocked` reset stay as they are, so every test still starts clean. Now that the licence file lives in the real config directory, the `Cleanup` fixture must also delete it after the last test. Otherwise the final test's licence could leak into other tests in the collection. `File.Delete` does not throw if the file is missing, so it is fine when no test wrote one.

The tests should confirm that a licence written to `LicenceFile` is the one validation actually picks up. They should also confirm that starting with no `server_address` gives the expected blocked state, and that nothing is left in the config directory after the fixture is disposed.